When the lobby shows a slot machine on the plugin screen and the load of that machine fails partway, backing out of it breaks. Taking the machine off the screen tries to unload components that were never loaded and have no game environment to unload from. Backing out of a failed slot should close it cleanly.

Right now the teardown that runs on the game thread marshaller always calls DeinitializeComponents and then calls Unload(_loadContext) on every entry in _slotComponents. Loading happens in a separate loop that first calls SetGameEnvironment(_gameEnviroment) and then Load(_loadContext) on each component. If that load fails before it finishes, the lobby's back still takes the machine off the plugin screen. Unload then runs against components that were never given an environment. The existing flags (_isComponentsSubscribed, _isComponentsInitialized, _isComponentsSetUp) already gate the other phases in a similar way. So I'll add a matching loaded flag. It is set after the load loop finishes, and the unload loop is guarded by it.

The flag covers the whole loop. A failure partway leaves it false, so none of the components are unloaded, including the ones that did load. I accept that; tracking each component separately isn't worth it here. DeinitializeComponents still runs without the guard. The preloader and base teardown that follow it also keep running. The test should copy what the lobby does: create each played machine, call PluginScreen.Initialize on it, then Deinitialize and Dispose. It should assert this completes for machines whose load fails.